Releasing the go-to-position button currently always runs the full cleanup. That means stopping the go-to motion, force-releasing and retaking mastership, and restoring the saved motion mode. It does this even when the press took the wrong-unit branch and never started anything. In that case a stale or default motion mode gets written back and mastership is churned for no reason. Mouse-up should do nothing unless the matching mouse-down actually saved a mode and started the motion.

Today OnGoToPos_MouseDown saves _dclJogging.ActiveMotionMode into _storedMotionModeType, switches to Cartesian and calls StartGoToPosition. It does this only on the path where the mechanical unit is right. The wrong-unit branch stores nothing. OnGoToPos_MouseUp doesn't know which path ran. It unconditionally calls StopGoToPosition, sleeps, force-releases and retakes mastership, and then writes _storedMotionModeType back. The doc comment even says it restores "even if MouseDown took the wrong-unit branch and stored nothing". So after a wrong-unit press, the restore writes whatever value was left from an earlier press, or the enum default, which can silently change the user's jog mode.

Comparing _storedMotionModeType against a sentinel isn't reliable, because every enum value is a legitimate mode. So I'll add a bool, _motionModeStored. I set it right after saving the mode in MouseDown. At the top of the try in MouseUp I check it and clear it. If it isn't set, I return early. Clearing it before doing the work means a repeated or stray MouseUp won't restore twice. Because the early return sits inside the try, the existing finally still runs. I need to check that its mastership release is harmless when nothing was taken. The doc comment needs updating to match. A test should cover three things: a wrong-unit press followed by release leaves ActiveMotionMode untouched and doesn't call StopGoToPosition; a normal press and release restores the original mode; and a second MouseUp is a no-op.